In the dialog's grid, cells showing the real-time value and cells showing elapsed time for certain states are custom-drawn with a colour and an offset. Today the grid apparently draws its default text over them, so the text looks doubled or garbled. Each of these cells should show only the custom-drawn text.

The cell-drawing handler builds an offset rectangle, rtBounds, in three places. In each it sets e.Appearance.ForeColor and calls e.Appearance.DrawString to write sRealTime or sElapsedTime. It never marks the event as handled. So after my handler returns, the grid probably goes on with its own drawing and paints the cell's normal display text on top of mine. That would explain the overlapping text. In a DevExpress-style CustomDrawCell event, e.Handled is the way to tell the control that painting is done.

The fix is to set e.Handled = true right after each of these three DrawString calls: the real-time branch, the elapsed-time branch, and the branch where stateCode is 6. I keep it inside those branches only. The else branches keep the default drawing, and marking them handled would leave those cells blank.

One side effect needs a check. A handled cell skips all default painting, which probably includes the background. Selected or focused rows may need their background drawn by hand. A test should open the dialog with rows in each of these states and confirm that each cell shows one readable string in the chosen colour.